The split dialog, which turns a big-unit quantity of a product into small units, has two problems. Its confirmation message is garbled: it shows the small-unit quantity against the wrong unit and repeats the big-unit amount where the small-unit name should be. Typing in the big-unit quantity also rounds the small-unit result to a whole number, so 1.26 packs at ratio 10 becomes 13 instead of 12.6. Typing a non-numeric value can crash the dialog. The message should read correctly, and the computed small-unit quantity should stay exact.

Today the confirmation text splices the pieces together in the wrong order. After "拆分为" it prints the small-unit quantity, then opens a quote around `_oGoods_小单位.单位`, then repeats the big-unit quantity and unit. I'll rebuild it to say: big quantity plus big unit of "big 品名", split into small quantity plus small unit of "small 品名", then the prompt. In `txt_大单位数量_TextChanged`, `decimal.Parse` throws on anything that is neither blank nor a valid number. Switching to `DataType.strToDecimal`, which the confirmation already uses, probably makes bad input read as zero instead of raising an exception.

The real cause of the wrong quantity is the `ToString("F0")` format, which rounds the product of the quantity and `拆零比率`. I'll use "0.####" instead. It keeps up to four decimals and drops trailing zeros, so whole results still look like integers. Results with more than four decimals will still be rounded. The split probably reads the quantity back from `txt_小单位数量`, so I still need to check that the code that stores the split, and the stock tables, accept fractional small-unit amounts. Tests should check that 1.26 at ratio 10 shows "12.6", that an empty or invalid entry gives "0" without throwing, and that the message names the correct unit and 品名.